When a shipment response carries several DOCUMENT elements, SaveDocuments writes a URL row for every DOCUMENT element under each one. Each of those rows takes the outer element's description, so with three documents we get nine URL rows. Each document should get only its own URL rows.

Right now SaveDocuments takes the DOCUMENTURL list from the whole response, and the URL loop walks every DOCUMENT element again, reading each one's DOCUMENTURL child. Every outer document therefore writes one URL row per document in the response, all labelled with the outer description. That is the cross-product the summary comment describes. The fix is to scope both things to the current element. The URL list comes from xmlnode1's own DOCUMENTURL elements, and the inner loop iterates that list and reads each node's InnerText. This also covers an element with more than one DOCUMENTURL, or one with none. Looping over documents but reading Item("DOCUMENTURL") would not handle those cases.

The summary comment needs rewriting to match. Both tables stay the supplier ones regardless of ISSupplier. The new store test should pin three things. A valid LABEL and a SLIP each get exactly their own URL. A DOCUMENT with no DOCUMENTTYPE writes neither a document row nor a URL row. There are two URL rows in total. I also want the UPS job test to assert exactly one URL row for the label of each tracking number.